The "عملیات" (Operations) entry on the main window's menu bar does nothing: it has no sub-items, so there is no way from the menu to open the currency buy invoice, the currency sell invoice, the simultaneous buy-and-sell form or the currency conversion form. Those screens exist and are meant to be the daily working tools of the exchange office. Please give the Operations menu four entries, in that order, labelled "فاکتور خرید ارز", "فاکتور فروش ارز", "خرید و فروش همزمان" and "تبدیل ارز". Each should open its form as a child window, with buy and sell starting in the matching mode.

Right now the designer file creates `MnuOperations`, gives it the name and the text "عملیات", and nothing else. It has no `DropDownItems` and no Click handler, so clicking it is a dead end. The base menu is different. `MnuArzList` is wired through the code-behind to `ShowChild(new Base.FrmArzList())`, and I want the operations entries to follow that same pattern.

In the code-behind I am adding four handlers. `MnuBuy_Click` and `MnuSell_Click` both build a `Main.FrmBuySell` and set `FacType` to "TBN" or "TSN" before calling `ShowChild`. `MnuExchange_Click` builds a `Main.FrmExchange` with `PostDetailsID = -1`, probably meaning a new entry rather than editing an existing one. `MnuConvertor_Click` just shows a `Main.FrmConvertor`. The designer side has to match. It needs four new `ToolStripMenuItem` fields (`MnuBuy`, `MnuSell`, `MnuExchange`, `MnuConvertor`), each instantiated in `InitializeComponent` next to the other menu items. They are added to `MnuOperations.DropDownItems` through `AddRange` in the order buy, sell, exchange, convert. Each one gets its Name, its Persian Text and a Click subscription to the handler of the same name.

I am putting this in `InitializeComponent` in the usual designer style, not building the items at runtime in the form's constructor. That keeps the menu editable in the designer and consistent with how `MnuBase`, `MnuReports` and `MnuSMS` are declared. Sharing one form class for buy and sell and passing `FacType` from the handler avoids a second near-identical form. The catch is that the designer only references the handler names, so any mismatch in spelling between the two files, such as `MnuConvertor` versus a "Converter" spelling, becomes a compile error.

For tests, the menu wiring itself is thin. What matters is that buy and sell open `FrmBuySell` with the right `FacType`, since that decides which kind of voucher gets saved. The buy/sell tests should pin down the saved voucher rows in `tblFactor` with their FacType, the line counts in `TblDetail`, the resulting balances per account and currency, and the rate the buy stores back on `TblArz`. Separately, the factor number on an insert elsewhere in `Main` needs `(FactorID + 1).ToString()` instead of `FactorID + 1.ToString()`. The current form concatenates a "1" onto the id instead of incrementing it, and that would corrupt voucher numbering once these screens are reachable.